Two kinds of step in an animation sequence never finish, so the sequence stalls. A sound step whose "wait until finish sound" option is off should move on at once. A translate step that moves the parent object should end once that parent reaches its target point. Both should let the sequence continue as expected.

When a sound action starts, the code starts the PlaySound coroutine and sets PlayingSound to true. Advancing then probably depends on waiting for the clip, even when waitUntillFinishSound is false. So a step that is told not to wait never ends on its own, and a middle sequence like the bird's stays stuck at that index. The fix is to call nextAction right after starting the sound when waitUntillFinishSound is false. The waiting path stays as it is.

In the translate loop, the arrival check compares Objs[i].transform.localPosition with pointB[i]. When the parent flag is set, though, the branch below moves the parent. The child's local position never changes, so the distance stays above zero forever. I'll measure the parent's transform when parent is true and the object's own transform otherwise. A test should show that the sound step advances Index without waiting, and that a parent translate reaches Index 1 with the parent at the point.